The terrain model file declares its own copies of the terrain enums (output mode, blend mode, height reference, falloff profile and others). Their values do not match the names the terrain engine uses. I want one consistent set of enums so the tool builds cleanly and each height reference sets the datum correctly.

Near TerrainPeak, this file declares seven enums: TerrainOutputMode (TerrainBase, RaiseLower, Zone, BoundaryOnly), TerrainBlendMode (Max, Min), TerrainCrestKind, TerrainAdjustMode, TerrainFootKind, TerrainHeightReference (Ground, Base) and PeakFalloffProfile. The engine code does not use those values. It refers to PiecewiseMax, FromLevel and CreateToposolid, so the working definitions probably live elsewhere and this block is a stale duplicate that can clash with them. I'm deleting this copy instead of reconciling it, so only one definition remains. I still need to check that the other definitions include Crest, Adjust, Foot and Falloff, because TerrainPeak depends on them.

I'm aligning the engine with the Sum, TopPlane and CreateNew names. That changes behaviour. Only Top Plane features take the selected level's elevation as their datum, and From Level features keep their own Ref Level. The additive path requires every feature to be TopPlane and the blend to be Sum. Tests should pin down the datum for each reference kind, the switch to the max-magnitude rule when a single FromLevel feature is present, and the create-mode level check under CreateNew.